The shared test browser posts file uploads without a Content-Type on the file part. Mono treats such a part as an ordinary form field, not an uploaded file, so upload pages never see the file. Real browsers always send a type. The admin file tests work around this with a private handler that is injected into the browser through reflection, and a comment asks the lead to fix the shared helper. I want every test's uploads to arrive as real files through the normal admin browser, with no per-test workaround left in the admin file tests.

Today `Browser.Post` builds a `MultipartFormDataContent`. For any value that is a `(string, byte[])` tuple it adds a bare `ByteArrayContent` with a name and a file name, and that part has no Content-Type header. The comment in the admin file tests says Mono reads such a part as a plain field. That is why those tests define a `FileParts` delegating handler, which stamps `application/octet-stream` onto any part that has a file name and no content type. They also have an `Admin()` method that uses reflection to swap the browser's private `client` field for a new `HttpClient` built on that handler, reusing the browser's cookie container and turning off redirects.

The fault lives in the shared helper, not in these tests. The workaround also costs something: it depends on a private field name, it rebuilds the handler settings by hand and could drift from what `Browser` sets, and only tests that remember to call `Admin()` get working uploads. The right place for the header is the one spot where the file part is created.

So in `Browser.Post` I build the `ByteArrayContent` in its own variable, set its `Headers.ContentType` to `application/octet-stream`, and then add it with the same name and file name as before. Text fields stay `StringContent`, unchanged. I keep the generic octet-stream type rather than guessing from the extension, because the handler already used that type, and the server code probably cares only that the part is a file.

In the admin file tests I delete `FileParts`, `Admin()`, and the `System.Reflection` import, which only they needed. Every call to `Admin()` becomes `site.Admin()`. That covers the class subject page, the duplicate-class check, the upload and "needs a file" cases, the update page, the list search, move, delete, single-file delete, orphan listing, and attachment-by-extension. Tests that never post files behave the same, because the client handler they now get is the one `site.Admin()` already builds.

Two things need checking. First, the handler only set a type when none was present. Since `Browser` now always sets one and the `(string, byte[])` tuple carries no type, no caller can pass its own type to be overridden. Second, cleaning the test isolation nearby: the photo/files listing tests insert entries dated in 2099 and leave them behind, which can skew later pagination counts. The photo test should delete its `sylatec_photo_log` rows with `addtime like '2099-%'` when it ends. The files pagination test should wrap its assertions in try/finally, so its `sylatec_files_log` rows dated 2099 are removed even when an assertion fails.

The upload test is what pins this down. It posts `Fileupdate` with `readme.txt` through a plain `site.Admin()` browser, and its existing assertions on the upload result must still hold, now that reflection no longer injects a handler. The "needs a file" test should still show the '请上传要保存的文件!' alert when no file is sent. Running the whole admin file suite against Mono, with no custom handler in place, is what shows the fix in the shared helper is enough.